Our test helpers can only build a new demo project with its default measurement and save it. There is no way for a test to get a freshly run measurement of a chosen type. So graph behaviour, such as the acquired-waveform graph drawing its trace and zooming to a dragged rectangle with the zoom tool and undoing it, cannot be tested against real results. Tests need a run measurement of a chosen type, set up the way a user would add it from the add-measurement menus.

Today `Create` does everything in one piece. It clears the FENMEVIO_INSTRUMENT variable, connects the shared `_model` once in demo mode with an AP2722, and calls `TelviRix.CreateNewProject()`. It then hands the project to `onCreated`, works on the active signal path, runs the measurement and saves it in the folder. None of the setup is reusable without the saving and the level-result text, and a graph test needs neither.

I'll pull the setup part, environment reset, lazy model connect and new project, into a private `StartNewProject` and have `Create` call it first, so its behaviour stays as it is. Next to it goes `RunNewMeasurement(MeasurementType)`. It finds the `AddMeasurementParams` for that type by walking every `MeasurementGroup`'s `GetAvailableMeasurements()`, appends it to the active signal path's contexts at the end, takes the last `MeasurementContextItemProxy`, gets its measurement, runs it and returns it. Going through the menu parameters, rather than building a measurement object directly, means the test sees exactly what a user would add. `First` will throw if no group offers the type, which is an acceptable failure for a test helper. Taking `Last()` assumes the append lands at the end of `MeasurementContextItems`, which follows from inserting at `Contexts.Count`.

The helper is exercised by a new graph test on `SignalAcquisition`. It checks that the rendered image has more than background and grid colours, that a zoom drag sets the X axis to the values under the rectangle's edges, and that `UndoPanZoom` restores the original range.